Interval triggers handle millisecond values wrong. An interval of 1500 ms fires every second, and any interval under 1000 ms fires only once and never repeats. Intervals should repeat at their exact duration, fractional seconds included, so short or non-round timings behave as configured.

In the "Interval" case, `_startCounting(_times/1000)` runs on a millisecond value with integer division. The fraction gets truncated, so 1500 becomes 1. Anything below 1000 becomes 0, and a zero interval fires once and stops. `ontrigger` then passes `interval` straight to `_holder.registerTrigger` as both the delay and the period. The comment there says the first tick waits one full interval. So the real problem is where the unit conversion happens: it is done in the wrong place, with the wrong arithmetic.

I will pass the raw milliseconds through `_startCounting(_times)` and convert once, where the trigger is registered, using `interval / 1000f` so the result stays fractional. I am not fixing the division in the switch to a float there, because I don't know if `interval` is a float. It is probably an int. I still need to confirm its type, and confirm that `registerTrigger` accepts a float in seconds. A test should check that 1500 ms gives 1.5 s and that 500 ms repeats instead of firing once.